The QYK web service that the tests start on port 8412 can outlive the test run. Then it stays running and holds the port for the next run. The service should always stop once the test process that started it is gone, however that process ends.

Right now the lazy getter starts DALMELIO.QYKWebService.exe under mono with the URL and the data directory. It waits for one line of output, then hooks AppDomain.CurrentDomain.ProcessExit to call service.Kill(). That hook only runs when the process shuts down cleanly. If the test host is killed, crashes, or unloads in a way that skips the event, the mono child is orphaned and the next run finds port 8412 already in use.

I would rather have the child watch its parent than depend on the parent's shutdown. So I pass Process.GetCurrentProcess().Id as a third argument and drop the ProcessExit hook. The service's entry point still needs a look: it has to read the optional pid and exit once that process no longer exists. A test should check that the service still starts, the first-line handshake still works, and killing the parent ends the child.